The pending-survey page is moving off XAML, as the other pages are, so its layout is built in C#. The file that holds that layout does not yet declare the named elements it assigns: the navigation bar, menu grid, title label, the gesture recognizers, the column definitions, the pending-feedback frame and the survey ListView. It also has no card layout for each survey row. The page needs to build, render each pending survey as the usual card, and keep its existing behaviour. The page's lifecycle and tap handling should be defined once, not in two places.

This file holds the UI-building half of SurveyPendingListPage. Its InitializeComponent creates the navigation bar, the GridLoginPage layout and the list, and ends by setting Content to GridLoginPage. The same file also carries the page's behaviour. That means the constructor calling InitializeComponent, OnAppearing calling OnRefreshing, and OnRefreshing filling LvOpenSurveyList with one hard-coded SurveyListData. It also means an empty LvOpenSurveyList_ItemSelected and the Join Now, Call Now, Email Us and home tap handlers. Without XAML, nothing generates fields for the named elements, so the assignments in InitializeComponent have no declared targets.

The fix is to declare those elements as private fields in this file, with the exact names InitializeComponent already assigns to. SurveyListPage and VoucherTransferPage follow the same pattern. Some names are odd: LblJoinNow, LblCallNow and LblEmailUs are TapGestureRecognizer fields, not labels. I keep those names and types because the builder code and the handler names (LblJoinNow_Tapped and the others) depend on them. Renaming them would ripple outward for no gain.

Next, I move the behaviour out of this file and keep only the layout and its helpers here. The constructor, OnAppearing, OnRefreshing and the tap handlers should live once in the other half of the partial class. If this file keeps them, the class probably ends up with two constructors and duplicate handler members, and it won't compile. Before I delete them, I need to check that the other partial really has each handler InitializeComponent subscribes to: TapMenuHome_Tapped, LblJoinNow_Tapped, LblCallNow_Tapped, LblEmailUs_Tapped, and whatever ItemSelected handler the ListView uses. Its OnAppearing still has to load the list. Once this file loses OnRefreshing and its reference to SurveyListData, the ServiceModel and CustomViews usings have no use left here.

The rows need a template built in code that can be handed to a DataTemplate, so I add a factory that returns a ViewCell. The cell is a shadowed Frame with the FrameVoucherBackgroundColor background, holding a four-row, three-column grid. The top row has a "POS :" label followed by a label bound to OutletCode on the left, and a "Date :" label followed by a label bound to BillDate on the right. Below that is SurveyTitle spanning all columns, then SurveyTextMultiLines wrapped to at most four lines, then the italic "Click here to share your feedback »" prompt. I build it imperatively rather than loading a XAML fragment, because removing XAML is the whole point. I still need to confirm that InitializeComponent wires this factory into LvOpenSurveyList.ItemTemplate.

There are some edge cases. Colours are read by casting Application.Current.Resources entries, so a missing LabelTextColor, LabelIconColor or FrameVoucherBackgroundColor key throws when a cell is created. I should check that those keys exist in the app resources. The bindings are by string, so an item type without OutletCode, BillDate, SurveyTitle or SurveyTextMultiLines just shows blank labels. The placeholder SurveyListData that OnRefreshing used sets only Question, so whatever now feeds the list should expose the bound properties. The third row has a fixed height of 75, so a long survey text is held to four lines, and any overflow probably gets clipped.

A test should check that the page builds without errors and that LvOpenSurveyList is not null after construction. Its template should produce a ViewCell whose View is a Frame around a four-row grid. Setting a binding context with the four properties should fill the POS, date, title and text labels. The home, join, call and email taps should each still reach exactly one handler.